Two problems in the maintenance save and logo-writing code. A save can report an error or skip writing body rows because a failure from an earlier operation is still recorded. And when WriteFileLogo() fails, its error message window is built but never displayed, so the failure goes unnoticed. Both should be fixed.

In the maintenance save path, SalvaDatiManutenzioneTestata returns 0 when the header insert fails, and the comment says Status is then Error so the next check returns. But _Status is a field that is never reset before the header call. If an earlier operation on the same object left it at Error, a fresh save can look failed even though its header insert succeeded. I'll set _Status to InputOutput.StatusClassIO.Ok just before calling the header method, so Status reflects only this save. I'll still need to check that the header and body methods set Error themselves on failure. Otherwise the reset would hide real errors.

In the WriteFileLogo catch block, message.Draw builds the form and TopMost is set, but nothing shows it. I'll call ShowDialog so the message is modal, as the OK button suggests. The method still returns (int)_Status. Tests should check that a save after a failed one reports Ok when it succeeds, and that a forced logo-write error displays the dialog.